When the chart component refuses its licence, the data-only time-series plot fails with an unhandled exception instead of degrading gracefully. The failure should instead be reported through the normal error log and leave the rest of the analysis intact. Other graph-producing procedures in the worksheet should behave the same way.

Time_Series_Plots_Data_Only_Body reads its options from varValTable and builds the value and time arrays. It then asks WindowGenerator for a GRAPH window titled "Time Series", configures the chart, adds the optional Theil-Sen and OLS lines, and calls g1.Show(). Nothing guards the window and chart work. A System.ComponentModel.LicenseException raised while the graph is being created or configured propagates out of the procedure, and probably out of the menu handler that called it. I plan to wrap the whole block, from CreateWindow through g1.Show(), in a try and catch only LicenseException, passing ex.Message to LogMessage.LogError. That matches how the procedure already reports its other problems. I am not catching Exception broadly, because that would hide real bugs in the plotting code. A single central handler inside WindowGenerator would force every caller to check for a null window, so I am not doing that either.

The same guard goes around the histogram and box-plot dispatchers, the regression XY plot, the Mann-Kendall and Theil-Sen trend plots, and the event-data time series. The event-data procedure now reads its own TIME_SERIES_EVENT_DATA keys instead of the Theil-Sen ones, so the comment here needs updating. A test should throw LicenseException from window creation and check two things: the message is logged and nothing escapes. It should also check that other exceptions still propagate.